After saving a store, the list refreshes and reselects the store but probably does not reliably open it for editing. After a delete, the refresh may jump back to a store saved earlier and open it. Saving should reopen the saved store; deleting should not.

After a refresh, the loop looks for the row whose StoreID matches SelectedStore, moves to it with MoveToRowIndex, and calls toolbar1.RaiseEditEvent. It does not set _bRaiseEvent first. That flag probably gates whether the edit handler acts, so the edit request can be dropped silently. I still need to check where _bRaiseEvent is read and reset. Setting it to true right before RaiseEditEvent makes this reselect path open the editor on purpose.

The delete path has an ordering problem. It calls RaiseRefreshEvent and only then clears SelectedRowID and SelectedStore. During that refresh, SelectedStore can still hold a store saved earlier, so the reselect loop can match it and raise edit. I will clear SelectedStore before the refresh and keep clearing SelectedRowID after it, matching the existing order for the row ID. That lets the refresh run without trying to reselect a saved store. A test should check two things: a save followed by refresh opens the saved store for editing, and a delete followed by refresh neither raises edit nor reselects an earlier saved store.